Two Schwangerschafts-Vorsorgeuntersuchung code identifiers carry stray whitespace. The cervix length one ends with a trailing space and the pregnancy age risk one starts with a leading space. Since these codes must match exactly, observations carrying the clean identifiers are probably missed or written with the wrong value. Both identifiers should be plain, whitespace-free strings like their neighbours, and their doc comments should say so.

Right now OBS_CERVIX_LENGTH_QUAL is "ObsValueCervixLengthQual " and OBS_GRAV_AGERISK is " ObsValuePregnAgeRisk". Both have doc comments saying the space is part of the string and has to match exactly. Every other identifier in this region, such as OBS_CERVIX_CONSISTENCY_QUAL, OBS_CERVIX_POSITION_QUAL and OBS_STILLING, has no surrounding whitespace. So the two odd ones look like a transcription slip that the comments then treated as intended. Any exact comparison against the real codes fails for these two. I'll remove the spaces and rewrite the comments to say the values have no surrounding whitespace and still must match exactly. I'll keep the comments rather than drop them, so nobody adds the space back.

I could make the comparison sites trim their input instead. That would hide the bad constants and loosen matching for every code, and the constants are the actual source of the problem. Since the values change, I still need to check the callers, and any stored data or test fixtures that may have been written with the padded strings. A test should pin both constants to their exact whitespace-free values and check that a lookup with the clean code resolves.